The console-output property on our script components is named with a leading underscore, as if it were a private field. It is actually a public property declared on the shared script-component interface and read from outside the component by the editor's console refresh. The name breaks .NET naming conventions and misleads anyone reading the calling code into thinking they are reaching into private state. Give it a proper public PascalCase name on the interface and on every component that implements it, so its public role is clear. Behaviour must not change.

The Python component today exposes a public auto-property called _lastConsoleOutput. It starts as an empty string. SolveInstance clears it before a run, and ExecutePython clears it again. ExecutePython then appends the script's stdout, any stderr under a "[PYTHON ERROR]" header, and the failing script text when an exception is thrown. Back in SolveInstance, text captured from Console.Out goes in front of that. Grasshopper error and warning messages are appended under "[ERRORS]" and "[WARNINGS]", the result is trimmed, and an empty result becomes "Execution Successful. (No console output)". That string is written to the "out" parameter, which is found by name.

The problem is only the name. The member is part of the ICustomScriptComponent interface, and the editor host's ConsoleTimer_Tick reads it through that interface to decide whether to send fresh console text. An underscore-prefixed camelCase name on a public interface member looks like a private field. It invites confusion and analyzer warnings, and it is inconsistent with Config and Code, which sit right beside it. The fix is a rename to LastConsoleOutput.

There is another route: keep the property and add a backing field, or turn the member into a private field with a public wrapper. That would leave two names for one value and change nothing useful, since the property carries no logic. A straight rename of the auto-property keeps it a plain get/set. The interface member stays the same shape, only with a new name, so nothing that implements or consumes it needs new behaviour. The comment about appending streams for the UI panel also mentions the old name, and I'll update it so it doesn't point at something that no longer exists.

Everything has to change together or the build breaks. That means the interface declaration, the Python component, and the C# component, which has the same property and the same SolveInstance sequence of reset, prepend console text, append errors and warnings, trim, and apply the fallback message. It also means the timer code in the editor host that reads _component's property. Anything outside these files that binds to the member by name also needs a look, such as reflection or serialization that might have persisted the old name. I don't expect any, but I should search the whole solution for the old identifier before calling it done.

As for edge cases, the rename must not reorder anything. Blank code still returns early after the reset, so "out" gets nothing rather than the success message. Captured Console.Out still goes in front of script stdout with a newline between them only when both are non-empty. The error and warning sections are still collected after ExecutePython returns, so messages raised during the run are included. The "this." qualifiers in ExecutePython stay valid under the new name.

A test should pin down that the interface exposes LastConsoleOutput and that both components implement it. For a script that prints nothing, the value after a solve should be the success message. For a script that prints, the printed text should appear in the property and on "out", with error text following any printed text. The editor's console refresh should still pick up changes in the value. A compile of the whole solution with no remaining references to the old name is the most direct check.